Some limits in the editor do not follow the data actually loaded. Non-numeric text in the unit-number box throws instead of showing the usual range message. Appending or inserting a unit checks against the current MaxGeometry setting rather than the slots really allocated. The calculation dialog gets MaxNode even when the stored MPI arrays are a different size. Each of these should fail cleanly or stay within what exists.

Today the btnGeometryNo branch calls int.Parse on txtGeometryNo.Text, so an empty or non-numeric entry raises a FormatException instead of reaching the friendly "< 1" check. Using TryParse and letting a failed parse leave nNo at 0 sends that input down the existing "< 1" path, so I don't need a new message. Text that overflows int also fails to parse and gets the same message, which is acceptable. The append and insert handlers guard Unit[nUnit] with nUnit >= MaxGeometry. The Unit array is sized at the last New or Open, though, so if MaxGeometry changes afterwards the guard no longer matches the array. Comparing against Unit.Length ties the check to the real bound. The same reasoning applies to mnuCalc_Click. It passes MaxNode to frmCalc, but the rows frmCalc fills come from bMPINode, whose length is fixed when it is allocated. Passing bMPINode.Length keeps the dialog within those arrays, and a new MaxNode only takes effect after a restart.

The language menu has a related problem in another file. Reapplying the language adds the two material-type entries again without clearing the list. That handler needs to clear and refill each cboMaterialType and restore its SelectedIndex. A test should set row 0's type to index 1 and call mnuLanguage. It should then check that the list still has two items, the choice is still 1, and txtMaterial5 stays enabled.